When the lamps are inserted during the same visit that laid out the net preview, a second set of zones and webs is stacked on top of the preview's set. Also, the scene completes before the three lamp flashes finish. Only one set should exist, and completion should wait for the flashes.

GenerateObjects always counts from 0 up to OBJ_COUNT for zones and up to WEB_COUNT for web sprites. When StartGame runs in the same visit that built the preview, the preview's cells and webs already exist, so a full duplicate set gets created. The cleanest fix is to start each loop at m_cells.Count and m_webs.Count, so that only what is missing gets made. The preview's set is then reused, and the existing reset further down parks it. Tearing everything down and rebuilding would also work, but it churns objects for no gain. I still need to check that both lists are filled inside these loops, because otherwise the counts never advance.

Separately, the completion timer fires after 1.5 seconds. Its own comment says it waits for three one-second flashes, so it should wait 3 seconds.

The test should assert that the shown scene holds exactly 19 web entries right after the lamps go in. After the last solve, the scene should still be present at 2.1 seconds and gone only after a further 3.1 seconds.